Choosing "Use Device" a second time opens a second multi-device window on top of the first one, which is still open. The window keeps its state in statics, so only one can work at a time. The second selection should replace the first, leaving exactly one multi-device window that shows the newly chosen devices. Separately, opening Data Query when there is no database connection should do nothing rather than open the query dialog.

Today the use-device handler disposes the previous IIT9000MulDevice plugin through DisposePlug and creates a fresh instance. The form returned by Initialize, though, lives only in a local variable and is shown owned by the host. Nothing ever closes the old form, so every selection stacks another window that shares the same static state. I'll keep that form in a field next to FMulDevice. Before creating the new plugin, I close the stored form if it is still alive, checking IsDisposed because the user may already have closed it. Then I store whatever Initialize returns, including null, in which case we return early as before. Tracking the one form we own is simpler and more precise than searching Application.OpenForms by type.

In mnuDataQuery_Click I return early when GlobalVariable.g_cnDatabaseLink is null, because frmQueryData presumably needs a live connection. A test should run "Use Device" twice with PV3100@1 and PV3600@1 checked. It should then assert that exactly one MulDeviceForm is open and that MulDeviceBaseInformationList holds those two aliases in order.